The comparison, equality and hashing members of ElsMeasurementParameters refer to its fields by opaque names: crh, cri, crj, crk, crl, crm and crn. The doc comments and inline notes do the same. Anyone reading the sort contract, the NaN notes or the hash-order warning has to work out by hand which name is the measurement name, the interval length, the interval count, the field frequency, the field mode or a receiver. The fields should be referred to by meaningful names everywhere in these members, with behaviour unchanged, so the ordering and equality rules can be read and reviewed directly.

Today the record's members read fields named crh through crn. From their types and uses I can tell roughly what each one is. crh is a string compared with string.CompareOrdinal and hashed as 0 when null. cri and crk are doubles with the explicit NaN handling. crj is compared as uint. crl is an ElsFieldMode. crm and crn go through the F# generic intrinsics and are described as possibly being actor references. None of that meaning shows up in the names, and the comments about NaN, the uint ordering and the hash fold order all repeat the opaque letters.

The need is readability, not behaviour. In the wider project, sibling types are being moved to descriptive backing-field names. Examples are _cameraPosition and _wellCount in the WPR hash code, and _daemons and _laser in another equality method. So the field declarations for this record probably get renamed alongside. I will use _name, _intervalLength, _numIntervals, _eFieldFrequency, _eFieldMode, _errorRecv and _dataRecv, which match the leading-underscore style those other files use.

I rename the fields rather than add well-named wrapper properties over the old ones. Wrappers would leave two names per field and would not help the comments, which talk about the fields directly. Every reference has to move together: both CompareTo overloads, GetHashCode(IEqualityComparer), Equals(object, IEqualityComparer) and Equals(ElsMeasurementParameters). The XML summary that spells out the lexicographic order must list the new names in the same order, because it states that the order is part of the sort contract and must match CompareTo(object, IComparer). The same applies to the comments on the uint cast, the NaN asymmetry between the two Equals overloads, the reverse-order hash fold (_dataRecv first, _name last) and the comparer-driven receiver equality. The declarations, constructor and any public properties or other files that touch these fields still need a look to make sure nothing refers to the old names.

The edge cases are the ones the code already handles, and they must survive untouched. A null _name hashes as 0. A NaN in _intervalLength or _eFieldFrequency is unequal to itself under the comparer-based Equals but equal under Equals(ElsMeasurementParameters). _numIntervals keeps its unsigned comparison and its raw int cast when hashed. The golden-ratio constant -1640531527 and the shift pattern (num << 6) + (num >> 2) stay as they are, and so does the field order in the fold. The mapping is the risky part: swapping, say, _intervalLength and _eFieldFrequency would still compile because both are doubles, yet it would change ordering. I will map strictly by declaration position.

Nothing about the algorithms changes. I am not tempted to collapse the nested if/else ladders or to switch the double comparisons to CompareTo. That would be a behaviour review in its own right and would blur what should be a pure rename.

Tests should pin down that behaviour is identical. Sorting a set of records must give the same order as before. That includes a _numIntervals value with the top bit set, which should sort above small values, and records that differ only in a later field. Hash codes for fixed records should equal values recorded before the rename, and equal records must hash equally. A record with NaN in _intervalLength should be equal to itself under Equals(ElsMeasurementParameters) and not equal under the IEqualityComparer overload. A null name should hash without throwing.